When a message's range type is never set, it currently reads as OR, and clearing it on the builder also resets it to OR. The unset and cleared value should be CIRCLE instead, so that messages which leave range type out get the intended default shape.

Right now the field initializer for rangeType_ is RangeType.OR, and the doc comment says an unset range type reads as OR. Builder.ClearRangeType sets hasRangeType to false and puts rangeType_ back to OR. So anything that reads RangeType without checking HasRangeType gets OR. The wanted default is CIRCLE. Both places have to agree, otherwise a cleared builder and a fresh message would report different values. I'm changing the initializer, the comment and ClearRangeType together rather than making callers check HasRangeType, because the point is what an unset field reads as.

There are probably other places that still assume OR, such as a default-instance setup or the schema this message comes from. Those need a look so that regeneration doesn't quietly bring OR back. A test should check three things. A fresh message with no range type set reports CIRCLE with HasRangeType false. After SetRangeType and then ClearRangeType, the value is CIRCLE again. An explicitly set OR still round-trips as OR.